The master mode approval view has no single list to render pending requests from. A new phone's registration and an already paired phone's request for more modes both wait for approval. For each, the operator should see what the phone asks for (preselected), what it already holds, and what else the studio offers (unselected), with registrations listed first and a flag when the request involves control. Without this, approvals can't be shown or decided consistently.

Today MasterModeViewModel already has the pieces to build this list. CompanionModes.Offered(_gate) says what the studio offers. The manager exposes PendingRegistrations, and Modes.PendingModeRequests holds requests from paired devices. There are also per-mode Row, Name and Subtitle helpers. What's missing is one property that merges these into a list of ApprovalCard entries the view can bind to. I'll add Cards as a computed getter so it always reflects the current pending state and never goes stale. Registrations come first. Their asked modes are the requested ones filtered to what is offered, ordered through CompanionModes.Ordered. A new device holds nothing, so its held list is empty, and every other offered mode becomes an unchecked row. The control flag comes from whether MasterMode is among the asked modes.

Mode requests from paired phones need more care. Anything the phone already holds (Modes.GrantedModes) must not appear again as asked, so asked excludes held modes and non-offered ones. Held modes show as checked rows. The remaining offered modes are unchecked. Device name and model come from _manager.Camera(deviceId), which can be null, so I pass nullable values into Name and Subtitle. For these cards the control flag comes from r.AsksForControl. A test should check the ordering (registrations first), that a held mode never shows up twice across the three groups, and that modes the studio doesn't offer are dropped.